The table-state checks in the daily, rule and classic game tests each build their own snapshot, and they disagree. The daily restart check ignores the waste and glues the stock onto the last column. The save/reload checks ignore the stock. Every check should compare all seven columns, the waste and the stock the same way, so a wrong restore cannot slip through.

Right now the daily restart test builds its snapshot from the seven put columns joined with "|" and then appends Cards("close") with no separator. The stock's text runs straight into column six's, so a card moving between those two piles could leave the string unchanged, and the waste is never checked. RuleTests and GameTests snapshot the columns plus the waste but never the stock. Fixing each expression in place would still leave three copies to drift apart. So I am adding one helper, Table.Piles, next to Cards. It joins the seven columns, open and close with "|", and all three tests will use it.

Including the stock tightens the save/reload tests. Their snapshot is taken after tapping close and compared after reopening the game, so the saved stock now has to come back exactly too. If persistence drops or reorders it, those tests will start failing, and I should look into that rather than loosen the check. In the daily test the snapshot is taken before the tap and compared after the restart. The assertion should therefore pin down that the restart restores the original deal across every pile, including an empty waste. An empty zone gives an empty field between separators, which keeps the positions unambiguous.